The game harness reaches into the controller's public fields by reflection in more than one place. The setter and the state report each repeat the `typeof(MainGameController).GetField(...)` lookup. The per-frame step loop also searches the scene for the ground tile twice in a single frame. This is a small tidy-up with no change in behaviour: one place to look up a controller field, and one tile search per frame, so the harness stays easy to read and extend.

Right now `Set` mimics the inspector with `typeof(MainGameController).GetField(field).SetValue(controller, value)`. `State` repeats the same reflection expression inline to read each screen's `Canvas` by name (`s + "Canvas"`) and build the `shown` list. The lookup is identical in both places. If the controller type ever changes, or I want better handling when a field name is misspelled, I would have to edit both.

I plan to add a small static helper that returns the `FieldInfo` for a name and have both `Set` and `State` call it. That needs `System.Reflection` imported. I'm deliberately not caching the `FieldInfo`s or adding null checks. A missing field still throws a null reference as it does today, which keeps behaviour unchanged. The comment about the inspector moves up to describe the helper.

In the step loop, each grounded frame calls `Named("tile")` once for the truth test and again, when a tile is found, for the argument to `PlayerLoop.Collide`. I'll look it up once into a local and reuse it. Unity's implicit bool on `GameObject` still covers the missing or destroyed case. The condition still short-circuits in the same order, so `grounded` gates the collision as before. The only difference is that the lookup now runs every frame even when not grounded, which is harmless. A test should check that the `State()` output and stepping results match the current behaviour, including the screen list and the collision happening only while grounded and a tile exists.